The home page's 分拣模式设置 (sort-mode settings) reads its current mode from the first row of the tt_sorter_status table, but no test guards that row. Nothing fails if the seeded schema stops providing the "JT" current mode and "arrival" sort mode the page expects on a fresh database. A regression test should cover it.

On a freshly initialised database, the home page's mode settings panel reads row 0 of tt_sorter_status. Its comment says the schema's default row is what it sees until the sort server changes it. If that seed row were missing, reordered, or had other values, the page would break or show the wrong mode, and no test would catch it. Existing tests in this class already call TestDatabase.Init() and go through DAO singletons, so I use the same pattern: initialise, call DaoSorterStatus.Instance.GetAllData(), and check the first row.

The assertions go through DaoSorterStatus.COLUMN_CURRENT_MODE and COLUMN_SORT_MODE, not literal column names, so a column rename shows up in the DAO rather than silently here. The test should expect "JT" and "arrival", and it indexes Rows[0] exactly the way the page does. I should still confirm these values against the schema script. No production code needs to change.